When the Gale Throw caster dies while holding a ball aloft, the ball stays stuck in the air instead of being released. Once its caster is killed mid-hold, the held body should drop back under normal physics and come to rest on the ground.

Gale Throw works like this: the caster blocks while aiming at a ball, and the ball is lifted toward the aim point for as long as the hold lasts. The hold probably ends only when the caster releases the block or throws. A kill never reaches that release path, so the ball's hold state is never cleaned up, and whatever keeps it suspended goes on running. I'll trace where the hold is set up and make sure the caster's death ends it and gives control of the body back to physics. That cleanup should run from the caster's death, not from a polling check on the body.

For the test, I'll add a ball at x = -20, y = 0.5 and put two armed players at -25 and 25. The first player aims at the ball, blocks, and raises the aim to y = 4. After running for 0.4, the test asserts the ball is above 2, which proves the hold really lifted it. Then player 1 kills player 0 and the test runs one more second. It asserts the ball is back at y = 0.5 to one decimal place. Together these checks pin down that the ball falls and settles on the ground, and doesn't just stop rising.